The form tests' dialog answerer silently ignores any dialog it has no queued answer for. A screen that unexpectedly opens a dialog therefore never fails its test; the dialog just stays open. It should fail instead, with the dialog's name in the error, and the dialog should still be dismissed so the run goes on. The cash list printout and the incoming bank transfer, with its fee and customer posting, are also untested, including changing and deleting the transfer from the bank movements screen. Both need tests that check the data written and the printed totals.

Right now the timer handler answers message boxes by recording their text and setting the queued result. For any other form it only acts when `dialoglar.Count > 0` and the form hasn't been seen before. If the queue is empty, the form is never added to `gorulen` and nothing happens to it. A dialog the test didn't expect stays up and blocks the handler that opened it. If the test gets through at all, it passes without saying anything unexpected happened. When a queued answer throws, the exception goes into `hata` and the form is closed with `f.Close()`.

I'd rather treat an unexpected dialog like a failing answer. The condition becomes just `gorulen.Add(f)`, so every new form is handled once. Inside the try, an empty queue throws an exception naming the form's type. That puts it on the same path as a throwing answer: `hata` keeps the first one and the dialog is dismissed. I could have added a separate branch for the empty-queue case, but that would duplicate the recording and dismissal. One catch keeps both cases consistent, and the `hata ?? ex` rule still keeps the earliest failure rather than a later one it caused.

For dismissal I'm switching from `Close()` to `DialogResult = DialogResult.Cancel`. These dialogs are shown modally. Setting the result ends the modal loop the same way a cancel button would, so the caller gets back a plain cancel. Calling `Close` from inside an answer that may itself have failed partway is probably more fragile. The `gorulen` set still stops a form that takes a moment to close from being handled twice.

With that in place I want two real workflows covered. The first is the cash list. Insert two movements dated today and one from 2020, open `kasa_listesi`, and check that `tarih1txt` defaults to today. Set a title in `raportxt` and print with `yazicibtn_Click`, answering the preview with a close. The report file should carry the title parameter, exactly two table rows, and the customer shown as code and name. The old row must not be in the list. The test should also pin the two totals: the carried-forward subreport `kasa_toplam` counts all rows (1400/120/1280), while `kasa_toplam_liste` counts only the listed ones (500/120/380).

The second is the incoming transfer. Saving without a bank must give the "banak seçilmemiş" message and write nothing. Picking the bank goes through a dialog, where I select B1 in `kasagrid` and press `Sec_Click`; a small `Sec` helper sets the grid's current cell by column value. After saving with a customer, a fee and a fee description, I expect two BANKAHAR rows. The main row has ISLEMID "0" and a non-empty REFNO. The fee row has ISLEMID "9" and MASRAFID pointing at the main FISNO. There should be one CARIHAR row whose BANKAID and BELGENO match the main row.

Then I go through the `banka_hareketleri` screen. With the fee row selected, `duzeltbtn_Click` should open the transfer it belongs to, not the fee alone. Tag is "1", and the bank and the 1000 amount are loaded. Changing the amount to 1250 and saving must update the main row and leave a single customer row at 1250, not a duplicate. Finally, deleting the main row with `silbtn_Click` must empty both BANKAHAR and CARIHAR. Every dialog in these flows is queued explicitly, so with the stricter answerer any extra dialog shows up as a failure.